The one- and two-argument Show overloads of our custom message box decide OK from ShowDialog's return value. They ignore the answer the buttons store in diagResult, which the three-argument overload already uses, and they never clear it, so a stale answer can leak into a later call. Every overload should report the clicked answer the same way. Separately, the hook the box puts on the recorded window is never taken off when the box closes.

Today a button click stores its answer in the static diagResult. Only the three-argument Show reads it, resets it and maps it to a MessageBoxResult. The one- and two-argument overloads take bool? b from mbui.ShowDialog() and return OK only when b is true. Their own comment says they neither read nor reset diagResult. So these two overloads can disagree with the three-argument one about what the user clicked. Because diagResult is static and never cleared on these paths, a value set there stays around for the next box. The fix is to make both overloads do what the three-argument one does: after ShowDialog returns, assign diagResult to b and set diagResult back to null. Only true maps to OK; anything else, null included, maps to None. I keep the ShowDialog call because it is still what blocks. The header comment and the inline comment also need updating so they describe every overload reading and resetting diagResult.

The second problem is the hook. The box adds an HwndSourceHook to the source of the recorded hwnd, not to itself, so that window's clicks reach WndProc while the box is open. Nothing removes that hook. Each box leaves a dead WndProc on a window that outlives it. I keep a reference to the hook and remove it in a Closed handler. When the source is null, no hook is added, so nothing needs removing.

Tests should cover three things. Each overload returns OK for a true click and None otherwise. diagResult is null after any Show. After closing a box, clicks on the owner window no longer reach its WndProc.